When a player leaves the tutorial arena for arena 1, the daily quests, including the chest-reward goals, do not start at once. They only appear after a later battle. They should be ready as soon as the quest button shows, and the very next win should count toward them.

Right now this manager listens only to BattleProgress.OnProgressChanged. In Start it sets Active only when ArenaProgres.ArenaRank is above 0, so it relies on a later progress change to activate. The trouble is ordering. The battle that lifts the player out of rank 0 raises its progress change first, and the arena move comes after it. When ProgressChanged runs, the rank probably still reads 0, so the goals stay off until the next battle ends. I could try to reorder when the rank is written, but that would touch shared progress code. Instead I will also listen for the player's arena move and re-run ProgressChanged with the current progress.Progress. That way activation sees the new rank. The move argument itself is not needed.

HeroesDailyGoalManager has the same flaw and gets the same hook. I still need to check that a second ProgressChanged call on an already active manager does no harm. I also need to confirm how ArenaMovedEvent gets set. The test should open the quests right after the New Arena popup and expect six goals. It should then win once and expect "Win 3 battles" to read 1/3.